The provider's cleanup paths assume every project, runtime, query, column and data object is a COM object, and they hand each one straight to FinalReleaseComObject. That call throws when it gets an ordinary managed object. So whenever the engine API hands back plain .NET objects, disposing a project or finishing an enumeration crashes. A failure during project open can also be masked by a second exception from its finally block. Cleanup should work whether or not these objects are real COM wrappers. Separately, Helper.IsRealUser now takes an argument, and this caller has to be updated to match.

Right now the project class releases _project, both in the catch block of its constructor path and in dispose, by calling Marshal.FinalReleaseComObject directly. The finally block releases vnrt the same way. FinalReleaseComObject raises an ArgumentException when its argument is not a runtime-callable wrapper. So if the engine types reach us as managed objects, every release point blows up. The one in the finally is the worst: when something inside the try has already failed, this throw replaces that exception and hides the real cause.

The smallest fix that keeps the existing release semantics is to guard each call with Marshal.IsComObject. Real COM wrappers still get a full release, and managed objects are simply left to the GC. I could wrap each release in a try/catch instead, but that would also swallow genuine release failures. A shared helper is another option, but the pattern is repeated in the reader, the metadata enumerators, the query parameters and the provider factory, and a guard written in place at each site is easy to review. The _project = null assignments stay where they are. The forced collection in dispose still runs after the release, so that remaining wrappers are cleaned up.

The IsRealUser call now passes null, to match what is probably a new parameter on the helper. I should check that null keeps the old meaning of "the current user". Tests should build a project, query and reader over non-COM objects and confirm that dispose and enumeration complete without throwing. They should also confirm that an exception thrown during construction surfaces unchanged.